The printer-enumeration code carries needless clutter. The device-detail method is named `UpdatehDetail`, which is misspelled. One catch block declares an exception variable it never uses, and a VID/PID regex block computes values that are thrown away. This produces compiler warnings and misleads readers. Clean it up without changing behaviour.

Today the enumeration loop calls `deviceInfo.UpdatehDetail(managementBaseObject)`. When that succeeds, it runs a regex for "VID_xxxx&PID_xxxx" over `USBDeviceID` and slices `vid` and `pid` out of the match with Substring. Neither local is used afterwards, so the block is dead work before `list.Add`. The catch that returns null also binds `ex` and never reads it. That is probably why there is an unused-variable warning. I drop the regex block entirely rather than wiring its values in, because nothing downstream consumes them. I turn the catch into a bare `catch (Exception)`, and it still returns null.

The rename to `UpdateDetail` covers all three overloads: the one taking a ManagementBaseObject, the string-based one, and the one taking a PrinterDeviceInfo. Every call site has to follow. Since the methods are internal, I still need to check other callers in the assembly and any tests that reference the old name. A test should confirm that enumeration returns the same devices as before, and that a USBPRINT entry is still added exactly when `UpdateDetail` returns true.